On the history list, holding a row does not bring up its context menu on the first hold. The menu is built, but nothing appears, so the user cannot reach the menu's action for that video. A hold should open the menu immediately. The same fault appears on the other list pages too.

ListboxItem_Hold builds a fresh ContextMenu on every hold. It adds a single menu item wired to ContextMenu_Click and attaches the menu to the held Grid through ContextMenuService.SetContextMenu. The trouble is timing. The toolkit probably opens an attached menu in response to the hold gesture itself, and here the menu is only attached while that hold is already being handled. So the current hold never shows it, and a later hold just replaces it with another new menu. Setting cm.IsOpen = true right after attaching it opens the menu for the current gesture.

I prefer this to attaching the menus once, for example in XAML or when the items load. The code deliberately rebuilds the menu per hold so that the item's DataContext is the held row's HistoryVideo, which ContextMenu_Click reads. The sibling hold handlers on the other pages need the same one-line addition, and their comments should be updated to match. A test should check that one hold opens the menu, and that clicking its item acts on the held row's video.